The DAM HTML helpers have parameter names that read badly. The expression for the legacy field is called oldProperExpression in both ConditionalMediaPropertyFor and ConditionalXhtmlContentPropertyFor, where "Proper" looks like a slip for "Property". The internal GetPropertyName takes its lambda as contentData, even though it receives any member-access expression and not content data. Named arguments and IntelliSense show these confusing names to anyone calling the helpers from views. I want the names to say what they hold, matching the naming clean-up across the rest of the migration package, with no change in behaviour.

Both public helpers in DAMHtmlHelper have the same shape. They resolve IImageVaultMigrationRenderingStrategy through ServiceLocator on every call and read UseImageVaultToRenderImages. Depending on the flag, they pass either the old or the new property expression to html.PropertyFor, with a template callback that calls DisplayFor with or without a template name. The second parameter is already called newPropertyExpression, but its partner is oldProperExpression. The asymmetry is the clearest sign this is a typo and not a deliberate name. GetPropertyName has the same kind of problem: its parameter is contentData, yet it only inspects Body as a MemberExpression, or as a UnaryExpression wrapping one, so it works with any property expression.

The fix is to rename oldProperExpression to oldPropertyExpression in both methods and contentData to propertyExpression in GetPropertyName. I considered folding the two near-identical helper bodies into one shared generic method, since the code clearly invites it. I'm keeping this change to naming only, so it stays easy to review and cannot alter rendering. That refactor can be done separately.

The one thing that isn't purely cosmetic is that these are public extension methods. A Razor view that calls ConditionalMediaPropertyFor with the named argument oldProperExpression: will stop compiling after the rename. Positional calls are unaffected. I need to search the views and any consuming sites for that named argument before calling this finished. GetPropertyName is internal, so renaming its parameter only matters for callers in this assembly or any InternalsVisibleTo test project that use the name contentData, which is probably none, but I'll check.

The same clean-up is being done in other files. In the menu provider, migrationRootMenuItem and migrationSubMenuItem become browserMenuItem and migrationMenuItem. In the components extensions, vaultPickerCssCssTag becomes vaultPickerCssTag and the HtmlStringWriter parameter becomes content. In the controller, the cancel DTO parameter becomes cancelMigrationJobDto, trackingtoken becomes trackingToken, and isoTimestamp becomes timestamp, since yyyyMMdd_HHmmss is not an ISO format. Unused using directives for the Controllers namespace are dropped from two files. The MigrationResult lock initializer is changed from new object{} to new object(); both create a plain object, so the change only fixes the odd form.

Behaviour must stay identical. The flag is still read at render time because the strategy lookup is untouched. The comments that describe that choice still apply and need no edits. The GetPropertyName summary talks about the expression's body and operand, not the parameter name, so it stays accurate. The FormatException path for method-call bodies keeps working.

For tests, the existing GetPropertyName behaviour should be pinned down: a direct member access returns the member name, a nested m => m.A.B returns B, a body converted through a UnaryExpression (for example a boxing conversion) returns the inner member name, and a method-call body throws FormatException. For the helpers, a test that switches UseImageVaultToRenderImages should show that the old expression is rendered when the flag is true and the new one when it is false. A build of the site's views will catch any named-argument callers.